MFA checks and the MFA settings screen fail when HQ runs under Mono. Reading the current Windows account's SID throws a not-implemented exception there. MFA settings should still bind to, and be matched against, the current account on such platforms.

The device value for user_mfa comes from WindowsIdentity.GetCurrent().User.Value in three places. One is the lookup query in this file, bound to @Device. The other two are in the MFA settings form, in LoadData and where a device-only setting is saved. On Mono, reading the SID throws NotImplementedException, so the MFA check and the settings form both break. I'll add one public static helper on CheckMFA that returns the SID and falls back to WindowsIdentity.GetCurrent().Name when that exception is thrown. All three callers then use it, so the saved value and the queried value always come from the same rule.

I catch only NotImplementedException so other failures still surface. A Mono user's row is keyed by account name, not SID, and it won't match across platforms. That seems acceptable. A test should pin that a device-bound setting saved through the form is found again by the query on the same platform.